Ribbon button handlers in the Outlook add-in open modal settings dialogs but never release them after they close, so each click leaves a form and its native window resources waiting for the garbage collector. The dialogs should be released as soon as they are dismissed.

Right now OnAction constructs an AttachmentSettingsDlg, calls ShowDialog, and on DialogResult.OK invalidates the ribbon control through OutlookApplication.GetApplication()?.RibbonUI?.NativeRibbonUIObject?.InvalidateControl(ActionId). The form is never disposed. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and child controls stay alive until finalization. In a long-lived Outlook process, repeated clicks pile that up. Wrapping the dialog in a using block disposes it on every exit path, including when ShowDialog or the invalidate call throws. That is simpler and more robust than calling Dispose explicitly after the if.

The OK check and the ribbon invalidation stay exactly as they are, just inside the using scope. The EncryptPreferencesDlg action gets the same treatment, and the other ribbon actions that open dialogs probably need a look for the same pattern. A test should pin down that the dialog is disposed after both OK and Cancel, and that InvalidateControl is still called only on OK.